Setting `Logging.FilePath` to a folder does not put the log in that folder. The value read back is a different, higher folder, so `FullFileName` points somewhere else. `FilePath` should return exactly the folder it was given, and the log file should land there.

Today `FilePath` keeps a file path in `_filepath`. The getter returns `Path.GetDirectoryName(_filepath)`, and the setter stores `Path.GetDirectoryName(value)`. The setter therefore drops the last segment of the folder it receives, and the getter drops another. Only the default round-trips, because it starts as the entry assembly's full location. Assigning a folder without a trailing separator ends up two levels too high. With a trailing separator it ends up one level too high.

I'll change what `_filepath` holds to a directory. It starts as the directory of the entry assembly, and both accessors pass the value through unchanged. The other route would be to keep a file path and strip it in the getter, but callers assign folders, so that only hides the mismatch. The constructor takes a folder too, so it probably behaves correctly once the setter stops trimming. I still need to check that.

The test should pass a folder without a trailing separator and expect the log in that folder. It should also reassign `FilePath` to a subfolder and confirm that `FullFileName` follows it.